The scale computation for embedded SVG drawings in the GDI renderer is hard to read. It casts the group's Attributes to GroupAttributes even though the type already exposes Width and Height. Remove these redundant casts so the code is easier to maintain, while keeping the shrink-only scaling behavior exactly as it is.

Right now scaleX and scaleY divide _imageAttributes.Width and Height by the group's width and height. To get those, the code casts rn to SvgG and then casts its Attributes to GroupAttributes. The second cast only makes sense if SvgG.Attributes is declared as something other than GroupAttributes, or if Width and Height are not reachable without it. Since I'm dropping it, the declared type of Attributes on SvgG probably already gives Width and Height directly. I still need to confirm that the property is typed that way and that Width and Height on it are the same members, so the result does not change and compiles without the cast.

The same cleanup is going on in other renderer files: redundant casts on a SolidBrush, on a double bezier, and on the glyph orientation angle. So this edit is one piece of that pass. I'm keeping the `rn as SvgG` cast because rn's static type still needs it. A null rn or a non-SvgG rn would fail the same way as before. The capping to 1.0f is untouched. A test should confirm that a 100-wide target over a 400-wide group still yields 0.25, and that an 800 target still caps to 1.